Folder filters match on raw string prefixes. Excluding "\DATA" therefore also silently drops events under "\DATABASE\X", and an include entry has the same flaw. The filters should treat folder names as whole units, so that only the folder itself and paths beneath it match, not siblings whose names merely begin with the listed name.

The exclude filter converts both the event path and each excluded path to backslashes. It strips the leading drive part with CutLeadingCFromFilePath and then calls plain StartsWith. Because nothing checks for a separator after the matched prefix, "\DATA" swallows "\DATABASE\X". I will keep the prefix idea but require a folder boundary. The event path matches if it equals the entry exactly, or if it starts with the entry plus a trailing backslash. If the entry already ends in a backslash, or is empty after cutting, I use it unchanged so I don't produce a doubled separator or an entry that can never match.

The include filter has the identical StartsWith test and needs the same fix, or the two filters would disagree. Tests should pin down both sides of the boundary. A sibling such as "C:\data\privateer\x.txt" must still be reported when "private" is excluded. "C:\database\x.txt" should still be ignored, probably because it falls outside the include list rather than matching "\data".